The people-count task ignores workers that a workplace gains through level upgrades. For example, when a floor reaches level 50 and gains a worker, the task's count does not move. The head count should include every worker a workplace has at its current level, plus the managers. Otherwise players buy workers that their task progress never reflects.

Today OnPeopleCountChanged sums WorkersCount over GetAllWorkplaces and then adds the number of Manager rows. The rows that come back from the data helper do not store a worker count. That field is probably only filled in when GameBalance.InitializeWorkplace runs on a live workplace, so the stored value never shows the extra workers that upgrades grant. I could read the workers from the live controllers instead, but the task should be computed from stored data. So I rebuild the count the same way initialization does: one base worker, plus the WorkersCountBonus of every special upgrade from level 0 up to workplace.Level, taken from SpecialUpgradesContainer.Get. I should check that this matches InitializeWorkplace exactly, including the base of one and whether the level bound is inclusive.

The test should buy a third workplace and confirm the task reads 3, one worker at each workplace. It should then use the 10x toggle to take the first robbery floor to level 51 and expect 4.